The form classes are full of redundant casts on SAP UI wrapper members. Examples are `(CALLAZA.Base.Form.CALLAZA_Matrix)` around entries of `CALLAZA_p_Matrixes` and `(SAPbouiCOM.EditText)` around `CALLAZA_p_SboEditText`. The wrapped values already have those types, so the casts add noise and hide the real logic in resize, data-loading and find handlers. The maintainer wants these expressions written directly, with no change in behaviour, so the code is easier to read and maintain.

In this form the resize handler looks up the matrix named by `Settings.MatrixUID` in `CALLAZA_p_Matrixes`. It wraps the lookup in an explicit `CALLAZA.Base.Form.CALLAZA_Matrix` cast before reaching `CALLAZA_p_SboMatrix.AutoResizeColumns()`. The data-loading path does the same after `LoadFromDataSource()`. The find handler casts `CALLAZA_p_Items["CALLAZA_EFIND"].CALLAZA_p_SboEditText` to `SAPbouiCOM.EditText` before reading `.String.ToUpper()`. These casts probably exist because the collections and properties were once weakly typed. Elsewhere in the project the same lookups already work without casts, for example in the other forms that resize matrices. That suggests the indexer returns `CALLAZA_Matrix` and the property returns `EditText`. I still need to confirm this against the base classes before I drop the casts.

The change is to remove the casts and leave every call and its order as it is. I won't add helpers or local variables, because that would go beyond a straight cleanup. The same edit is needed in the sibling forms, which wrap `CALLAZA_p_SboStaticText`, `CALLAZA_p_SboComboBox`, `Items.Item(...)` and `(SAPbouiCOM.Form)CALLAZA_p_SboForm` in the same way. The try/catch around the resize call stays exactly as it is. If the member types were broader than I expect, dropping a cast would fail at compile time, so a clean build is the main check. A resize smoke test and a next/previous find test on this form would confirm runtime behaviour is unchanged.